Several screens and services (PDV, service orders, SPED/Sintegra settings, stock conference, NF-e sync, CSV import) refer to enum members by spellings the entity enums do not define. Examples are ATIVO, CANCELADA and FINALIZADA for the effective/reversed filter, DATA_ENTRADA_SAIDA and COMPETENCIA for the date type, CEGA for a blind count, and OS and PEDIDO for the movement type. Those callers cannot build or cannot name what they mean. Each of these spellings should resolve to the existing value it stands for, so stored data and text conversions stay exactly as they are today.

These enums already hold a lot of aliases: Desefetivados and DESEFETIVADO both map onto DESEFETIVADOS, DataEmissao maps onto Emissao, NUMERICO maps onto ATUALIZAR, and STAND_BY maps onto INATIVO. The callers now being written use still more spellings for the same meanings, and none of those names exist yet. The values themselves are already there. Only the names are missing, so the cause is a vocabulary gap, not a missing state.

I'm not adding new members with fresh numbers. Every stored column and every comparison works on the underlying int, or on the character code in TIPO_ATUALIZACAO_ITEM and the movement-type enum. A fresh number would be a state no existing row holds and no query filters on. So I follow the pattern the file already uses: each new name is assigned an existing member. CEGA in TIPO_CONTAGEM is set to ATUALIZAR, which is itself a cast of the item enum's 'A', so a blind count overwrites stock the way a plain update does. In the date enum, DATA_ENTRADA_SAIDA takes AutorizacaoRecebimento and COMPETENCIA takes Gravacao. In the movement type, OS and the model-65 emission are SAIDA, while PEDIDO is ENTRADA.

The Description attributes need as much care as the values. Where an enum converts to and from text through Description, each alias gets the same text as its target. CSV_PRODUTO gets "A", POR_ABA_DADOS gets "0" as NONE is assumed to carry, OS gets "S" and PEDIDO gets "E". A lookup that lands on the alias field then yields the same letter. For the filter enum, ATIVO carries "Efetivado", the three not-yet-effective spellings carry "Não efetivado", and CANCELADA carries "Desefetivado". FINALIZADA is set to TODOS and is given "Todos não apagados". I still need to check that this matches the text TODOS carries, because if the two differ a round trip through text could disagree.

Aliases bring some edge cases. Enum.ToString and Enum.GetName are not guaranteed to return a particular name when several share a value, so anything that shows or persists the name, rather than the number or the Description, could start printing an alias. That code still needs a look. Any switch over one of these enums that already lists the target and later gains the alias would not compile with duplicate labels, so callers must use one spelling per case. Enum.Parse on the new spellings will work, and that is part of what the callers need. In the status enum, NAOLIBERADO maps to BLOQUEADO. TOSEND and SENDING follow the movement save, where a record queued as CANCELADO_LIBERACAO is held as BLOQUEADO while it is in flight. The sale-screen names LIBERADO_SERVIDOR and LIBERADO_READONLY map to LIBERADO, and Nenhum and NORMAL map to INATIVO.

This file's enums are not the only ones affected. The product-search window, item-launch mode, after-effectivation and reason-type enums need the same treatment, and the PDV compares AposEfetivar against named ints. The other entity enums for document model, situation and date type also need their own spellings. All of them should follow the same rule: aliases only, with a new number only where a situation truly has none.

A test should check, for each new name, that its integer value equals its target's. Where a Description exists, the test should confirm it equals the target's Description, especially for the character-coded enums, where the stored value is the letter's code. It should also check that parsing each new spelling gives back the target value. Finally, it should confirm that the set of distinct underlying values in each enum from this file is unchanged.